Component-file access matrices have no test coverage. We need a test that sets a one-row matrix containing a negative value on a freshly created component file and checks that reading it back returns the same shape and the same integer values.

The test class already covers native files, including write, in-place replace and read-back via ⎕XNCREATE, ⎕NAPPEND, ⎕NSIZE and ⎕NREPLACE. Nothing in it exercises the access-matrix pair ⎕FSTAC and ⎕FRDAC on component files. Setting and reading the matrix is probably a separate storage path in the implementation. If that path loses the rank, or turns values into floats, nothing would catch it today.

I want a test written in the same style as the others: one Run call with a sequence of expressions, asserting on the printed output. The file is created with '@/acc' ⎕XFCREATE 1. A 1 3 matrix 0 ¯1 7 is stored with ⎕FSTAC. The test checks ⍴⎕FRDAC 1 against "1 3" and the ravel against "0 ¯1 7". The ¯1 confirms negatives survive the round trip. The expected text also shows plain integers rather than a float format. The file is then released with ⎕FUNTIE so that later tests are not affected. No production code changes come with this test.